The method that downloads robots.txt, DownloadRobotsFile, is hard to read. Its stream reader is called oSW and its web response is called oSR, names that suggest the reverse of what they hold, and the webRequest declaration ends with a stray second semicolon. The variables should get clear names and the declarations should be tidied, with no change in behaviour, so later maintenance is less error-prone.

In DownloadRobotsFile, oSR holds the WebResponse returned by webRequest.GetResponse(), and oSW is the StreamReader wrapped around its response stream. The letters look swapped: "SW" reads like a stream writer, and "SR" holds the response rather than the reader. Anyone reading the cleanup code, where both are null-checked and closed, has to stop and work out which object is which. The webRequest declaration also ends in ";;", a harmless empty statement that is still clutter. I'll rename them to reader and response, which say what each one is, and drop the extra semicolon.

This is a pure rename, so every use has to change with the declarations. That means the ReadToEnd call, the null-check-and-close block after reading, and the duplicate close block in the error path that runs after the error message box. Both variables are locals of this method, so nothing outside it should be affected, though the compiler will confirm that. I'm deliberately not switching to using blocks or a finally, even though the two copies of the close code invite it. Doing so would change when the objects are disposed on the error path, and that belongs in its own change. No new test is needed beyond checking that the project builds and that a robots.txt still downloads and parses as before.